Some methods in the pin-sharing code write a parameter or local as `@record` and others write it as plain `record`. Several even mix both forms inside one method, declaring `@record` but using `record` in the body. The code works, but it is hard to read: the prefix suggests the name needs escaping or means something different, and reviewers stumble on it. I want one spelling, the plain name, everywhere in this file. Nothing should change for players: pins, ore percentages, dungeon reports and manual pin styles must behave exactly as they do now.

The file names its `PinRecord` variables two ways. The ore and dungeon scan loop builds a `var @record=new PinRecord{...}`. `SetObject`, `ForgetManualStyle`, `TryStyle` and the style postfixes (`CustomStyle`, `ColorStyle`, `MarkedStyle`, `HiddenStyle`) use `@record` throughout. `Report` already takes a plain `record`. `MakePin`, `ApplyPin` and `GetSprite` are the mixed ones: each declares `PinRecord @record`, and then the body reads `record.Kind`, `record.Name`, `record.Id` and so on.

In C# the verbatim prefix only tells the compiler to treat a keyword as an identifier. `@record` and `record` are the same identifier, so the mixed methods compile and bind to the parameter. `record` is a contextual keyword that only means something in type declarations, so as a parameter, a local or an `out var` it needs no escaping. The prefix adds nothing here. It is only a readability problem: someone scanning `MakePin` could reasonably wonder whether `record` in the body is a different symbol from the `@record` parameter.

I am standardising on the plain name, not the escaped one. The plain form is already the majority in the bodies. It matches `Report`. It is what a reader expects. Going the other way would mean adding `@` to every use in `MakePin`, `ApplyPin`, `GetSprite` and `Report`, which spreads the noise. I am not renaming to something else such as `pin` or `entry`. `pin` is already taken in `ApplyPin` for the `Minimap.PinData` (`var pin=view.Pin`), and `entry` is the loop variable in the scan, so either choice would shadow or confuse. `Label` keeps its parameter named `pin`. It has no `@record` usage, so it is out of scope.

There are a few edge cases to check. In `TryStyle` the `out PinRecord record` parameter is assigned `null` first and then passed as `out record` to `manualStyle.TryGetValue`. After the rename this must still refer to the parameter, and it does, because no other `record` is in scope there. In the style postfixes, `out var record` declares a new local in each method, and none of those methods has a parameter named `record` that it could collide with. In the scan loop, the `record` local must not clash with anything in the enclosing method. From the surrounding lines the only names nearby are `item`, `entry`, `position`, `rock`, `exact`, `playerPosition` and `now`, so it should not, but I will let the compiler confirm. `SetObject` is static and only touches its own parameter.

Nothing outside these methods should need to change. The parameter names are private to private or static methods and do not form part of any public signature. Named-argument calls could in principle depend on a parameter name, but `@record` and `record` are the same identifier to the compiler, so even such calls would be unaffected. The Harmony-style postfixes keep their `__0`, `__1` and `__result` parameters, which are the names that matter for patching, so those stay as they are.

For verification, the main check is that the project builds with no new warnings. Behaviour should be byte-for-byte the same, because the generated IL should not differ. If there are tests around the scan or style lookups, they should pass unchanged. A quick in-game check should also confirm that ore pins still show their percent label, that dungeon pins still report, and that a shared manual pin still answers `CustomStyle` and `ColorStyle` from `manualStyle`. Beyond confirming that nothing moved, no new test is warranted.